When the server signs the player out and the player confirms, the game should reload back to the login window. Today it does not. Reloading ^GameInit leaves no BRASANOMain behind, so the game never starts again. Returning to login has to bring the game up again from a fresh start.

At startup, Program makes the "^GameInit" scene with SceneManager.CreateScene, sets it active, and creates a GameObject named "BRASANOMain" with LeanTouch and a BRASANOMain component. That happens once. In a real build the scene would hold that object itself. Here it only exists because the startup code builds it by hand. LoginSystem.ReturnLogin loads ^GameInit again, and that drops the old object. Nothing then recreates BRASANOMain, so the startup flow never runs a second time. I'll subscribe to SceneManager.sceneLoaded and rebuild the object whenever the loaded scene is named "^GameInit". This copies what a scene reload would do. Building the object inside ReturnLogin instead would mean changing game code for something that belongs to the host.

The first creation stays as it is. CreateScene probably does not raise sceneLoaded, but I should check that so I don't end up with two instances. The new test hooks sceneLoaded in the same way. It should check that the first BRASANOMain is gone, a new one exists, and the flow reaches AllInitDone with WndForm_Authentication showing in ^GameEntry. It should also check there is no "Scene Setting Dict Not Initialize" in the log.